Every part class (Bevel, Spur, WormGearSet, CycloidalSet, Elliptical, ACMEScrewThreadSet, BeltPulley, GearBelt and others) repeats the same identity and unit boilerplate: an internal ID string, a length-units label ("in"/"mm") and a decimals format string. The copies can drift apart and every new part has to copy them again. These should be defined once and shared by all parts, with behaviour unchanged.

In Bevel, as in the other part classes, there is a private m_strInternalID set from Guid.NewGuid.ToString. There is also a read-only strInternalID, a LengthUnits property that returns "in" or "mm" depending on Units, and strDecimals, which returns DecimalFormat(Units). Most parts declare Units as an auto-property defaulting to Inches. Spur and WormGearSet use a hand-written Units whose setter converts the length inputs. Every part inherits from a common base (HubBore in CycloidalSet and Elliptical), so that base is probably the right single home for these members.

I plan to move the ID, LengthUnits and strDecimals into the shared base and have them read Units through an overridable property. Each part then declares its Units as Overrides and keeps its own default and any conversion setter. Putting the properties in a module of helpers would not work as well, because callers and the property grid read them as members of the part. WormGearSet read m_Units directly. Going through the overridden Units gives the same value, since its getter returns m_Units. The base must declare Units as Overridable (or MustOverride), and every part must override it.

Tests should cover three things. Each new instance gets a distinct strInternalID. LengthUnits gives "in" and "mm" correctly after a unit change. strDecimals matches DecimalFormat for both unit settings.